When a water depth is entered in feet or fathoms, it is saved in that unit instead of in metres. This happens with a keel or transducer reference applied and with no reference. Stored depths then mean different things depending on the display unit. Depths should always be stored in metres so saved records stay consistent.

Right now the depth from Console.ILWassertiefe is shifted to the chosen reference. For the keel or transducer, the draught or CalcWaterDepth.EinbautiefeSensor, which are held in metres, is scaled into the display unit (for example with MToFt) and added. The sum is then stored still in feet or fathoms. With no reference checked, the raw reading is stored as read. So the stored value depends on UnitWaterDepth, while every other depth figure is in metres.

The fix is to add one conversion after the reference Select Case, based on UnitWaterDepth: multiply by FadenToM for fathoms or FtToM for feet, and leave metres alone. Keeping the offset step in display units and converting once at the end works for all three reference cases, including "none", without touching each branch. The same change is needed in the log-entry form's save path. The code that loads depths back into the console probably needs to scale from metres to the display unit too. Its transducer case looks like it needs the MToFaden/MToFt step as well, and the other branches are worth checking. A test should cover 10 ft at the keel with 1.5 m draught, which should store (10 + 1.5·MToFt)·FtToM. It should also cover a fathom reading with no reference.